The report label handlers call the shared helper through an unreadable hex-like identifier, cd6755c31af6773d4e2bcb8671c6943f4, which makes the formatting code hard to follow and search. Give it a meaningful name here and in the other files that use it, without changing how labels print.

In this file there are two label print handlers. Each casts sender to XRLabel and parses label.Text. The amount handler parses with GetDecimal and formats with GlobalVariable.AmountFormat. The quantity handler parses with GetDecimalQuantity and formats with GlobalVariable.QtyFormat. Both calls go through the helper field cd6755c31af6773d4e2bcb8671c6943f4. That name says nothing about what it holds, so I am renaming the reference to myCommonFunction. I am not adding wrappers or local aliases, because a direct rename keeps every call site uniform.

Only the identifier changes. The cast, the parser choice and the format strings stay as they are. The same reference appears in other report handlers and forms, including GetInteger and ErrorLog calls, so those need the same rename. In one form, other unclear fields are getting names too, such as defaultTaxSetting and dtData. The declaration of the helper still needs checking so that the new name actually resolves. A build is the main check, plus a quick print of a report to confirm labels still show formatted amounts and quantities.